The wheel view models (animation, prism, gobo) override `ModeOrder` with tuples whose first element has a different name in each one: `Name`, `LabelKey` and `AttributeKey`. The string plays the same role in all three, so the naming should be consistent everywhere. Readers should not have to guess whether these are different concepts, and shared code should be able to refer to that element by one name.

Each wheel view model derives from WheelAttributeViewModelBase and overrides `ModeOrder` as a list of (string, ChannelFunctionCategory) tuples. In the animation wheel the string element is called `Name`, in the prism wheel `LabelKey`, and in the gobo wheel `AttributeKey`. Tuple element names do not affect type identity, but C# still rejects an override that changes them. But the names suggest three different meanings for what is the same thing: the mode identifier such as "Index" or "AttributeModeRotate". Any code that reads the element by name only gets the name the base declaration uses, which probably differs from at least some of the overrides. The compiler may also warn about mismatched tuple names on overrides.

I'll use `ModeName` in all three overrides. It describes the entry better than a generic `Name`, and it doesn't claim the string is only a label or only an attribute key. The base class declaration, and any code that reads the element by `Name`, `LabelKey` or `AttributeKey`, still need a look so everything agrees. I'm leaving the entries and their order alone. Behaviour doesn't change, so the test to keep is that the mode order and categories stay the same and the build has no tuple-name warnings.